The nested message classes of SecurityEvent return the wrong MessageDescriptor. Each one indexes its parent's NestedTypes list with a proto field number, such as MachineNameFieldNumber or OSNameFieldNumber, not with its own position in that list. Reflection, JSON formatting and type lookups can then see the wrong descriptor or fail. Each nested type should resolve to its own descriptor.

At present the static Descriptor getter on each nested class under SecurityEvent returns SecurityEvent.Descriptor.NestedTypes[...] indexed by a FieldNumber constant. A field number is a wire tag. It has nothing to do with where a message sits in the NestedTypes list, which follows the declaration order of the nested messages in the .proto file. The two values only match by chance, so these getters probably return a sibling's descriptor or throw when the field number is past the end of the list. I am replacing each index with the literal position that protoc would emit for that class: 15 and 16 here, and 11, 13, 14 and 21 in the related classes.

I am using literal indices rather than some other named constant because that is the standard form for generated code, and there is no constant in scope that holds a nested-type position. Other nested classes probably share the same pattern and still need a look. A test should check, for each nested class, that Descriptor.Name and ClrType match the class itself, and that its entry in NestedTypes is the same object.